Loading a story whose CSV sheet holds only a single row, such as a one-line speech, breaks: the code that looks up tag positions doesn't skip it. The comment already says such short sheets carry no tags, so they should load quietly with no tag indices set.

Get_C_CommonDataTagIndex, Get_C_CharaDataTagIndex and Get_C_TextTagIndex each start with a guard meant to bail out on short sheets. But the condition `0 > CsvData.Length` can never be true, so the guard does nothing. The tag lookup that follows then runs on a sheet with only one row, and probably indexes a row that isn't there. CsvData is a two-dimensional array, so Length counts every cell, not rows. A 1×2 sheet has Length 2, so even a corrected comparison on Length would mix columns into the row count. I'll compare the row dimension instead, returning when `CsvData.GetLength(0)` is below 2. That covers both a single-row sheet and an empty one.

The same mistake appears in all three methods, so all three get the same guard. Longer sheets take the existing path as before. A test should load the adventure scene, set C_Text.CsvData to a one-row array like `{ { "TextData", "" } }`, and check that Get_C_TextTagIndex returns without throwing.